The recipe card script pauses and resumes the combo animation only when a card's combo count is greater than a hard-coded 1. That rule duplicates a threshold that belongs to the shared game data, so if the threshold for showing the combo image changes, pause and resume will drift out of step with when the combo is displayed. Separately, the recipe constant comments and the index-3 comment are garbled text that nobody can read. Pause and resume should follow the shared combo-image threshold, and the unreadable comments should be cleaned up.

In stop() and restart(), I check the same two conditions. The card must have an id greater than 0, and its combo must be greater than 1. Only then do I send "stop" or "restart" to gRecipeCombo. The comment says the animation is only paused or resumed when it is actually shown. Whether it is shown is probably decided against a threshold kept on MainData. The literal 1 here is a second copy of that rule, and nothing ties the two together. I want to compare against a named constant on MainData, RECIPE_COMBO_IMAGE, in both places. That keeps visibility, pausing and resuming on one definition. If that constant doesn't exist yet I need to add it to MainData, presumably with value 1 so current behaviour is preserved. Whatever code decides to show the combo image should use it too, and that still needs a look. Note the comparison stays strictly greater-than, so the constant means "combo must exceed this".

The comments on RECIPE_NONE through RECIPE_COOK, and the one on the index == 3 branch, are unreadable. I'll drop them rather than guess at their meaning. The constant names already say enough. The index == 3 literal stays as it is for now.

A test should check that a card with combo equal to the threshold gets no stop or restart message. A card one above it should get both. A card with id 0 should get neither.